Every call to MessageBoxWindow.ShowMessagePage must pass all seven leading arguments, even for a plain message with no buttons. That makes simple notices noisy to write. A caller should be able to pass just the message and get sensible defaults. Separately, the unused DataTable imports should go.

Right now ShowMessagePage requires messageInfo, sureMethod, sureText, refuseMethod, cancleText, sureIsActive and cancleIsActive before the already-optional isAddBackpack and the two param arrays. I'm giving those a default each: null for both delegates, empty strings for both texts, false for both active flags. A bare ShowMessagePage(message) then shows the text with both buttons hidden. The doc comment says a null sureMethod or refuseMethod keeps the callback this instance already holds. So a defaulted null doesn't clear a stale handler. With both buttons inactive that probably doesn't matter, but it's worth checking if a caller turns a button on without passing a delegate.

I'm choosing defaults over a separate overload. Existing positional calls still compile unchanged, and C# requires optional parameters to trail, which these do. The DataTable using in this file and in the fade window looks unused. I'll remove it, then confirm the build stays clean. A test should check that the single-argument call sets Infotext and leaves SureBtn inactive.